The helper that reads an optional string property from a JSON element has a name that ties it to notifications. It is now also used for general bridge parameters such as URLs, hub queries, content IDs, install versions, entry-list IPs and graphics settings. Anyone reading the command dispatch code is led to think these lookups are about notifications. Rename the helper so its name states what it does, and use the new name everywhere. Behaviour must not change.

The helper is a private static member of the partial HostBridge class. It returns the property's value if the property exists and is a JSON string, and null in every other case, so it never throws on a missing or non-string property. It was written for notification payloads: the seen-request seeding, the socket "new notification" handler and the list of request sender names. Since then the command dispatch in another part of HostBridge has used it for "url", "query", "trackId", "steamId", "version", "ip", "style" and "controller". In those places the name NotifStr is misleading. A reader may think the value has something to do with notifications, or look for notification-specific handling that isn't there.

I'll rename it to OptStr. That pairs with the strict Str used beside it in the dispatch code, for example Str(p, "path") next to the optional query. The "Opt" prefix tells the reader at the call site that a missing value is fine. I could instead add a second, general helper and keep NotifStr for notifications, but that would leave two copies of the same one-line body. A plain rename is cleaner.

Because HostBridge is partial, every file of the class has to be updated together, or the build breaks. That means this file's notification parsing and the dispatch file's many call sites. I'll also search the rest of the project for NotifStr so no reference is left. The body stays exactly the same, so behaviour doesn't change. No new test is needed beyond a successful build. Existing tests that rely on it should still show that a missing or non-string property gives null, and a string property gives its value.